The join-screen test for three pads expects the not-yet-ready third pad to read "Controls: Controls 3", but that is not the label the join screen gives it. The test should expect "Controls: Controls 2", so it checks the screen players actually see.

The test plays up to the first wave with three pads. It cuts the screen text at the first "Wave: 1" and counts strings in the part before it. It expects four copies of "Controls: Controls 3" across the two looks in which pad 3 is still not ready. The label that pad 3's entry carries is probably "Controls 2", not "Controls 3", so this assertion is checking the wrong text. The fix is to change the expected label and keep the count and the comment. The "Sign In" count, the player count and the names that follow do not change.

One thing needs checking before I trust the new string. "Controls: Controls 2" must not also appear for pads 1 or 2 during the same stretch. If it did, the count of four would be correct only by chance and would stop being about pad 3. I will confirm which label each pad shows on the join screen, so the assertion still pins pad 3's scheme, seen four times, before the game starts.